When several "scene*" save files exist under the save directory, loading reads whichever one happens to come last in the order the file system returns them. That order is not guaranteed, so an older checkpoint can be restored. Loading should always restore the newest dated save.

Right now the loader calls GetFiles("*", SearchOption.AllDirectories) on the save directory and walks the array backwards. It reads the first "scene*" file it meets, which is the last one in that array. GetFiles makes no promise about order, so which save wins depends on the file system. The save path is built as "scene-" plus DateStr() plus ".sav". The test names look like "scene-2000-01-01-00-00-01.sav", so if DateStr() is zero-padded year-first, name order is also age order. I should still check that DateStr() really formats that way.

I will sort by f.Name with StringComparer.OrdinalIgnoreCase before the backward scan, and keep the recursive search and the loop as they are. Sorting by write time instead would break when files are copied or touched. Sorting by name ignores folders, so two saves with the same name in different subfolders tie, and that case is probably rare. The sort needs System.Linq in scope. A test should put several dated saves in the directory, written out of order, and check that the newest one is loaded.